The repository lookup initialiser in GSMConf.Controls has two gaps.

First, whenever a lookup has no columns, the helper adds its own single "name" column. This gets in the way of grid lookups whose columns are meant to stay exactly as the designer set them.

Second, filling a repository lookup from a list of enum items takes manual boilerplate. There is also no simple way to put a blank entry first so the user can clear the value.

Wanted:
- a way to leave the columns untouched,
- a typed way to feed enum item lists, with an optional empty first entry,
- a clearer name for the search-mode argument.

Today InitRepositoryLookUp turns on AutoHeight and then checks whether lu.Columns is empty. If it is, it always adds a LookUpColumnInfo bound to "name" with the caption "modes". It then sets ShowHeader, SearchMode, the popup sizing and BestFitMode. When the mode is AutoSearch and a filterCondition is supplied, it hooks AutoSearch. There is a second overload with the same shape, and it simply forwards every argument. Neither one has a way to skip the column guessing. Both take only an untyped IEnumerable<object>, so enum lists built as LueDataType items must be cast at each call site.

For the columns, I add a trailing isGuessColumns flag that defaults to true. The guard becomes "isGuessColumns and no columns". Existing callers keep the current behaviour. A caller that passes false gets whatever the designer defined, even if that is nothing. I considered dropping the automatic column entirely. That would silently change every lookup that relies on it today, so an opt-out is the gentler option. I also leave a short comment so the intent of the flag is clear.

The parameter search becomes searchMode. It matches the property it sets and reads better at call sites. The forwarding overload gets the same rename so the two stay aligned. Any caller that passes it by name as search: will stop compiling, so I still need to look through the project for named uses and update them.

For enum lists, I add a generic overload taking IEnumerable<LueDataType<T>> and a required initItemEmpty flag. When the flag is set, it prepends a LueDataType<T> built from default and string.Empty. It then casts the sequence to object, materialises it with ToArray, and delegates to the main initialiser. This overload does not pass filterCondition or isGuessColumns, so those fall back to their defaults. That is fine for the enum case, and this file needs the GSMConf.Domain using for LueDataType. One edge case is worth keeping in mind. For an enum, default(T) is the zero value, which may also be a real member, so the blank entry could share its key with an actual item. I should check the enums this will be used with before relying on the empty row to mean "cleared".

A test should pin down four things:
- With the default flag, an empty column set still gets exactly one "name" column.
- With isGuessColumns false, the designer's columns, or none, are left unchanged.
- The generic overload yields the same items in order, with a single empty-text entry at the front only when initItemEmpty is true.
- AutoSearch filtering still hooks up only when searchMode is AutoSearch and a filterCondition is given.